The Midlife mappers use the old image source names (Local, LocalResource) and old text style names for bundled images and text. These need to move to the unified design system's single Resource image source and its new heading and body styles. Without this, the mappers fall out of step with the shared UI element library. The section-end mapper is one of the places still on the old image source.

The section-end mapper takes the quiz section for the 1-based CurrentSection, reading index CurrentSection minus one, which throws on 0 or past the end. It reads that section's SectionEnd and builds an ImageData from sectionEnd.Image with ImageSource.Local. The shared element library is consolidating bundled-asset sources under ImageSource.Resource. The other mappers move both Local and LocalResource to it, so Local here has to follow. Images from a URL keep ImageSource.Url. The only change in this file is the enum value. The section lookup, the continue command built from sectionEnd.Action.ActionTag, and the call-to-action tuple stay as they are.

Other mappers need the same treatment, along with the new text style names, the Checklist type qualification and the card header constructor parameters. Anything that still references Local or LocalResource probably won't compile once those values are removed, so I need to search for leftovers. A test should check that the section-end image is built with ImageSource.Resource and the section's image name, for section 1 and for the last section.